The game's main script has misspelled and vague names that make it harder to read. The press and release handlers for the gas and brake buttons all take a parameter called "soure", and the countdown in the per-frame update stores the whole seconds left in a local simply called "time". Fix the typo and give the countdown value a name that says what it holds. Gameplay, button behaviour and the on-screen timer text must not change.

OnGasDown, OnGasUp, OnBreakDown and OnBreakUp each take a tk2dButton named "soure", which is plainly a typo for "source". None of them reads the parameter; each body recolours a button sprite, and the brake handlers also set carTarget.nowCarBreakToque. Renaming it to "source" changes nothing at compile time or at run time, since C# ignores parameter names when matching a method to a delegate. I keep the method names as they are, including the "Break" spelling. Any wiring that refers to these handlers by name, whether through code or through tk2d's message dispatch, then keeps working. The same kind of typo cleanup is going into the win and game-over menus. The renamed LoadStartSurface and OnReset there probably deserve a check for any lookup by string, but nothing like that is at stake in this file.

In the update, the truncated GameData.gameTime is held in "time", which says nothing about what it means and sits close to Unity's Time.deltaTime on the line above. I rename it to "secondsLeft" and leave the logic exactly as it is: cast to int, clamp negatives to zero, and write "Time:" plus the number plus "s" before Commit. A quick check should confirm that the label still counts down in whole seconds and stops at "Time:0s" instead of going negative. It should also confirm that pressing and releasing gas and brake still changes the sprite alpha and brake torque as before.